GetManagedPETypeByProgId reports the PE type of the module that merely describes the type returned for a progId, not the module of the class that actually implements the COM object. It should report the implementing assembly's bitness and machine kind, so callers can tell what really loads.

Right now GetManagedPETypeByProgId calls Type.GetTypeFromProgID and reads t.Module directly. For a COM progId, that Type is a runtime-provided descriptor, so its Module is not the assembly that implements the class. The PortableExecutableKinds and ImageFileMachine values then describe the wrong image, and the method reports a PE type that has nothing to do with the registered component. The existing comment even says that only the describing module is read.

I'll instantiate the object with Activator.CreateInstance(t) and take GetType().Module from the live instance. For a managed COM server, that yields the implementing class's module. Creating an instance has costs: the constructor runs, and failures throw. The surrounding code already treats exceptions as leaving PEType.Unknown, and an unregistered progId still lands there. A null progId is handled earlier. I'm updating the comment to match. A test should check that a known managed progId reports its assembly's actual PE kind and that an unregistered one returns Unknown.